WizardPage refers to the wizard step type by the full Alvovio.CCF.UMIFramework namespace. The step interface is meant to be the one the rest of the wizard code shares. The page's field and its step accessors should use that shared IWizardStep so the pages and the container agree on one type.

Today WizardPage keeps its step in a private formStep field typed as Alvovio.CCF.UMIFramework.IWizardStep. GetStep returns that type, and SetStep takes it. The container code elsewhere now works with a plain IWizardStep. For example, it reaches a page's LHS string through a step's GetPage().GetLhsString() rather than casting straight to a page. Because of this, the page's field and accessors need to name the same interface. I don't want the page to be the one place still tied to the UMIFramework namespace.

The fix is to drop the qualification and write IWizardStep in all three places. It is probably resolved through a using directive in this file's header, and I still need to check that it binds to the intended interface and not an ambiguous one. GetStep and SetStep stay virtual, so any subclasses overriding them must change their signatures too. A test should set a step through SetStep and get the same instance back from GetStep.